Several headless UI test classes each carry a private copy of the same helper, which pumps the Avalonia dispatcher and forces render-timer ticks so that timers, animations and background syncs get a chance to run. The copies have already drifted apart: one takes only a duration, another takes a condition, and one test writes the loop out inline. We want one shared way to wait in these tests so they behave consistently and the next test class doesn't add another copy.

Today PageSelectorWindowTests and MainWindowLayoutTests each define a private Attendi(int ms). Until the deadline passes, it calls AvaloniaHeadlessPlatform.ForceRenderTimerTick and then runs Dispatcher.UIThread.MainLoop for 15 ms. MainWindowCodaTests has a variant that also stops early once a condition is true, with a default limit of 4000 ms. AppTests writes the loop inline with an 8-second deadline and 20 ms slices. I'll put one static helper next to TestApp, which already holds the shared headless setup. It takes the condition form as the general case, and the plain duration form simply passes a condition that never holds. The alternative is picking one class's copy and letting the others reference it, but that would tie unrelated test classes together.

Edge cases. The condition is checked before each iteration, so when it already holds, nothing is pumped. The timing-only callers keep their exact durations. AppTests moves from 20 ms to 15 ms slices, which should be harmless because it waits on a condition. Its condition also has to be flipped: the old loop ran while the panel was empty or the preview was null, so the new call waits until the panel has children and the source is set, with 8000 ms as the limit. The existing assertions after each wait stay as they are and still check the results.